The state toggle's designer setup in this menu still takes its toggle type and selection enums from the external AC_CommonInterfaces GUI assembly. The menus are meant to use the project's own GUI enums, so that the menu code compiles against SolriFen types alone rather than that outside dependency.

Right now the designer-generated initialization of stateTO sets ToggleType to ActiveInactive and ToggleValue to Selection1, both through AC_CommonInterfaces.GUI.GUIEnumPublic. Other menus refer to the same enums through SolriFen.GUIEnum. At least one menu already sets its ToggleValue through GUIEnum.ToggleSel. That mix is the problem: the toggle control's properties probably now expect the SolriFen.GUIEnum types, so the old references either fail to build or point at a different type. I will repoint both assignments to SolriFen.GUIEnum.ToggleType.ActiveInactive and SolriFen.GUIEnum.ToggleSel.Selection1, keeping the same member names so the behaviour does not change.

I am writing the fully qualified name instead of adding a using directive. This keeps the designer file in its usual style, and the designer may regenerate the file anyway. The same replacement has already been made in the other menus that use autoSenseTO, moduleOrientationTO and embeddingDeeembingTO. A check should confirm that stateTO still starts on "Inactive", which is Selection1, and that the project builds.